The quick list dialog does not report how it was dismissed. A caller that opens it with ShowDialog cannot tell whether the user pressed OK, which copies the list into both search windows' dropdowns, or Cancel. Each button should report its outcome.

Today btnOK_Click copies lstQuickList into cboQuickList on frmMiniFind and frmSelvaDor, then calls Me.Hide(). btnCancel_Click only hides. Neither sets DialogResult, so a caller using ShowDialog probably gets None back, or a stale value because the instance is reused. I will set DialogResult to OK in the OK handler and to Cancel in the Cancel handler, before Hide. On a modal form, assigning DialogResult already ends the dialog. I keep Hide anyway so the form still goes away when it is shown modelessly. I prefer this to wiring the buttons' DialogResult properties in the designer, because the OK result should only be set once the copying has run without throwing. The same pattern goes into the other hide-instead-of-close forms.

The title-bar close and Escape paths probably need a look so that they also return Cancel. A test should open the form with ShowDialog and check two things. OK must return OK with both dropdowns updated. Cancel must return Cancel with the dropdowns unchanged, including on a second showing of the same instance.